The 2024 self-employed income form has two rules that nothing checks. A succession-farm profit share typed as a fraction such as 12.5 must be rejected. Once five qualifying certificates are entered, adding a sixth must stay blocked, including after one of the five is edited. Both rules need regression tests so a later change to the 2024 form cannot quietly break them.

The existing tests for the older trade forms, such as the 2017 to 2022 trade lists, already use the shared helpers: TestDatabase.Upgraded, NewReturn, Dialogs, Field and Click. Nothing exercises frmSelfEmployedIncome2024 on these two rules. For the profit share, I want the test to act the way a user does. Setting Text on txt_profitsharepercentage itself could miss the value the validator actually reads, because that control is probably a composite editor. So I write "12.5" into its first child control and assert that IsValidSuccessionFarm returns false. Dialogs("OK") dismisses the warning the validator probably shows, so the test doesn't hang on a modal box.

For the certificates, I add five entries through txt_amountclaimed, txt_certnumber and btnAddQualifyingCert, then assert the add button is disabled. The edge case I care about is the edit path. Clicking btnEditQualifyingCert once probably loads a row into the fields, and clicking it again saves it. If the enabled state is recomputed carelessly at that point, or the edit is counted as an addition, the sixth slot could reopen. So I change the amount to 150, save, and assert the add button is still disabled. Dialogs("Yes") answers any confirmation the edit raises. The production code doesn't need to change for these tests. Only the tests are new.